In the crashed-player code, the field that holds where the player crashed is named as if it were a spawn point, even though GetCrashedPosition returns it. The restore loop over stored break values also calls each dictionary entry a "joint". Both names mislead readers. The names should describe what they hold, with no change in behaviour.

The class stores player.transform.position at the moment of the crash in a field called spawnPosition, and GetCrashedPosition simply returns it. The comment next to the assignment already says the value is kept so the crash position can be queried later. The field name suggests a respawn location, which is easy to confuse with checkpoint respawning elsewhere. I will rename it crashedPosition so the field, its comment and its getter agree. It is private, so only the declaration, the assignment and the getter need touching. In the coroutine that restores joint limits after 0.1 seconds, the loop variable over mBreakForces is a key/value pair, not a Joint, so "joint.Key" reads oddly. Naming it entry makes entry.Key the Joint and entry.Value the stored force.

This is part of a wider naming cleanup across the project, alongside similar renames in the player, panner and checkpoint code. Nothing about ordering, timing or the torque lookup changes. No new test is strictly needed. If one exists, it should still confirm that GetCrashedPosition returns the player's position at crash time and that break limits are restored after the delay.